Static fields across the codebase are named inconsistently. Some use a leading underscore, just like instance fields. Others use PascalCase, so they read like properties or types. In ClassificationType, the static dictionary that holds the built-in classification types looks the same as the instance field _key, so a reader cannot tell shared state from per-object state at a glance. We want every private static field named by one clear convention that sets it apart from instance fields and from public members. This is a naming cleanup only: public API and behaviour must stay exactly the same.

ClassificationType keeps a private static readonly Dictionary<Classification, ClassificationType> called _builtIn. The static constructor walks every value of the Classification enum and stores, keyed by that value, a new ClassificationType built from that value's string. The public static properties Default, DiagnosticError, DiagnosticInformation, DiagnosticWarning, Identifier, Keyword, PlainText, Undefined and Whitespace each index into that dictionary, and so does FromClassification. The instance field _key uses the same underscore prefix, so nothing in the name says that _builtIn is shared by all instances.

The same mixed naming shows up elsewhere. The plain text language has PascalCase static fields WhitespaceSymbol and TextSymbol. The command registry uses _commands. The highlight adornment has HighlightBrush, and the test language has Text. I am settling on an s_ prefix followed by camelCase for private statics. Instance fields keep the plain underscore. Public statics stay PascalCase properties. A static field in PascalCase is easy to mistake for a property, which is why I reject that form here. I also reject dropping the prefix, because then statics and instance fields would again look alike.

In this file the change is purely mechanical: I rename _builtIn to s_builtIn everywhere it is used. That covers the static constructor, the nine property getters and FromClassification. The field stays private, so no code outside the class can depend on the old name. The static constructor's behaviour does not change, and each property still returns the same cached instance for its enum value. The public surface stays as it is, including the Key property and the property names.

Other files need the same treatment. In the registry, s_commands also serves as the lock object, so the rename has to cover the lock statements, the RemoveAll and foreach in the lookup method, and Register. AdornmentLayerInfo currently declares its static layers as auto-properties with initializers. I will move those into explicit s_-prefixed backing fields with get-only properties. That keeps the convention visible and avoids auto-property initializers. For the same reason I am spelling out the element type in the array expressions (new string[], new SnapshotSpan[]) instead of relying on new[]. The tests that use new[] get the same explicit treatment.

No new behaviour needs testing. The existing token tests already compare tags against ClassificationType.Whitespace and check ClassificationType.PlainText.Key. They should keep passing, which confirms that the cached instances are still returned by reference and that their keys are unchanged. It is worth checking that the built-in properties still return the same object on repeated calls. A build with no leftover references to the old names is the main check, along with a search for any remaining underscore or PascalCase private static fields I may have missed.